Flying zombies break in scenes that have no StoryController object, such as the endless mode. Their setup assumes the object exists and fails. They should also work when the game runs without a story controller, and keep using the endless controller's story object there.

Right now, once the player is found, the setup calls GameObject.Find("StoryController") and calls GetComponent on the result straight away. In a scene without that object, Find returns null, so this throws. The next line then always replaces storyGameObject with iStoryController.currentStoryGameObject. That overwrites the value taken earlier from the endless controller, even when the story controller has nothing to offer.

I'll check whether the object exists before using it. If it doesn't, I'll fall back to the EndlessSniperController on objPlayer, cast to IStoryController, so the field stays usable. I'll also replace storyGameObject only when currentStoryGameObject is non-null. That way an endless controller, or a story controller without a current story, keeps the existing value.

This probably assumes objPlayer always carries an EndlessSniperController in those scenes, which still needs a look. Find gets called twice, which is minor.

A test should cover three cases: a scene without StoryController, a story controller whose current object is null, and the normal story case.